Three bugs in the golf ball code need fixing. Equipping a ball whose skills include an unknown skill type, or two skills that map to the same effect, throws and breaks setup. The obstacle knock-back launches the ball at the wrong angle, and the closer the ball is to the obstacle, the harder it pushes upward. When two balls collide, the rival ball is pushed a second time in this collision handler, so it flies further than it should. Equipping should tolerate odd skill lists, the obstacle launch should be a steady 75 degrees, and each ball should be pushed only once per hit.

When skills are mapped onto m_EquipBallInfo.EquipInfo.DicSkills, the switch's default case only breaks. An unmatched skill type therefore falls through with eff still holding an earlier value. The following Add then throws on a key the dictionary already holds, and a real duplicate effect type throws the same way. I am making the default case continue so unknown types are skipped. I am also writing through the indexer so a duplicate keeps the later value and never throws. Summing duplicates is possible, but nothing in the code suggests the values stack, so last-wins is the smaller change.

In the obstacle push, forceDir.y is Mathf.Abs(Mathf.Tan(75f) / forceDir.magnitude). The 75 is treated as radians, and dividing by the flat distance makes the lift blow up as the ball nears the obstacle. It also gives a huge or infinite value when the distance is near zero. For a 75 degree launch over a flat vector of length d, the rise is tan(75°)·d, so I convert with Mathf.Deg2Rad and multiply by the magnitude. The Abs is no longer needed because tan(75°) is positive. A zero flat distance now gives a zero vector rather than an infinite one; that case is worth a test.

In ball-to-ball collision, after applying tforce to this ball, the code also applies half of force to rivalball, flattened when this ball is larger. The rival probably runs the same handler for itself, so it gets pushed twice; that still needs checking before I drop this push. Tests should cover a duplicate and an unknown skill, a 75 degree launch direction, and a single impulse per ball on collision.